Several local variable names in the Tomcat server.xml helpers of the CustomAction installer code are misleading. The node that holds the Service element is called pgNode. String attribute values are named with a "b" prefix (bIsSSLEnable, bPort, bProtocol), which reads like a boolean. Anyone maintaining the code that adds and removes Connector elements has to stop and work out what each variable holds. The names should say what they hold, and the behaviour should not change at all: the same connectors added, the same ones removed, and the file saved the same way.

One method loads the server file into an XmlDocument and selects "/Server/Service" into a variable named pgNode. It builds two Connector elements with compression settings, one with SSLEnabled="true" and one for the HTTP port, and appends both to that node. It then appends the node to DocumentElement again. Because AppendChild moves a node that is already in the tree, Service ends up as the last child of Server. Finally it saves, having set PreserveWhitespace just before that move. Nothing about this node relates to "pg", and the name hides the fact that it is the Service element, which is the whole point of that final move.

In the removal routine, each candidate node's SSLEnabled attribute is read into bIsSSLEnable and compared to "true". When the HTTP config is also being deleted, port and protocol are read into bPort and bProtocol and matched against Port.ToString() and the Http11NioProtocol class name. All three are strings, so the "b" prefix is wrong for them. I'll rename them to sslEnabled, connectorPort and connectorProtocol. I'll leave bDelOK and bDelhttpCfg alone, because they really are booleans and renaming them would widen the edit for no gain. The empty catch that skips nodes missing an attribute stays as it is. So does the habit of reading attributes through the indexer. Changing either of those would change behaviour, and this is meant to be a pure rename.

The other renamed variables are all locals. Nothing outside these methods refers to them, so no other code needs to change because of this. Related tidying elsewhere in the project, such as typed string arrays in the server-id list parsing and dropping a "== true" comparison, is part of the same cleanup but does not depend on this.

Since nothing should behave differently, a test should pin down the current output. Run the add routine on a sample server.xml and check that Service still holds both Connectors and is the last child of Server. Run the removal routine and check that it still removes the SSL connector and, when asked, the HTTP connector whose port and protocol match. Check too that nodes without those attributes are still left in place.